The report viewer page's code-behind carries a lot of dead weight. Several report loaders build values that nothing reads. These include empty DataSets, a report-type string that never picks the file, and category/type filter strings parsed from the query string and then dropped. Some loaders also declare a local employee name that hides the page field of the same name. The page-level declarations carry two query-string values that are read and never used. This clutter misleads readers about which inputs affect a report. It also raises compiler warnings. I want it gone, with every report rendering exactly as it does today.

Right now several loaders in Reports_ReportViewer do work that leads nowhere. LoadSummaryReport, LoadTimeSheetReport and the branch near the top of the class each create a DataSet called dsHeading and never touch it again. The real header data goes into dtHeader or dtLevelHeader. LoadTimeSheetReport also computes reportFileURL from the ReportType query string. The code itself admits this does not matter: rptFileName always comes from the "TimeSheetReport" resource key, and a comment says so. Two other loaders declare strCategory and strEmpType. They fill them with an if/else that treats "-Select-" or an empty value as no filter, and then never pass them anywhere. On the page side, UserGroupName and Normal are read in Page_Load and then ignored.

The trouble is that this code looks meaningful. Someone reading LoadTimeSheetReport would fairly assume ReportType chooses the report file. Someone reading the category/type block would assume those filters reach the query. Neither is true. The existing comments had to be written just to explain that the code does nothing. Deleting the dead code is a better fix than keeping it with more comments.

I considered the other way out, which is to wire the values up. That would mean using reportFileURL to choose the file, or passing strCategory and strEmpType into the data call. I'm not doing that. It would change what users see, and nothing shows it is wanted. The integer fields EmployeeCategory and EmployeeType are already parsed in Page_Load, so if filtering is ever needed, those are probably the place to start. This change should only remove code and keep behaviour the same.

The one risky spot is the local string empName in two of the methods. It hides the class field empName, which is declared on the page alongside employeeName. If I delete the local and any later line in those methods still reads empName, that line will quietly bind to the field instead of the EmpName query value. It will still compile, but it may show a different name. Before deleting, I need to read each of those methods to the end and confirm that empName is never read after the local is assigned. The same check applies to strCategory, strEmpType and dsHeading, but a leftover reference to those would fail to compile, so that risk is lower. I also want to confirm that nothing else in the class reads UserGroupName or Normal. If something does, removing the fields will break the build, which at least makes the mistake obvious.

The removed expressions have no side effects that matter. Convert.ToString on a missing query-string key returns null, and the Normal comparison is a plain string equality. Dropping them cannot hide an exception path that someone depends on. The Convert.ToInt16 calls on ParentLevelid stay where they are. I also keep the comment about the empty header table being stored in session, because it still describes live code.

For verification, I want a build with no new errors and fewer unused-variable warnings. I also want a check that each affected report renders the same as before: time sheet, summary, and the two date-range loaders. The check should cover the rptFileName used and the session tables set, such as Ses_dtHdr_TimeSheet. The cases worth pinning are ParentLevelid zero and non-zero, and EmpCategory and EmpType given as "-Select-", as empty, and as a real value. The output should be identical in every case. If a test can capture the employee name shown in the header, it will also catch a lookup that slips over to the shadowed field.